When the user switches from one profile to another in the profile combo box of this LED panel, nothing happens. The configuration, the colour-area preview and the profile description stay on the old profile. Picking a profile should load it and show it, just as it does on the other lighting pages.

Right now the profile combo box's selection-changed handler only acts on a first selection, when RemovedItems is empty and AddedItems is not. In that case it sets UcProfileComboBox.SelectedIndex to the added item's index, which is -1 if the item is not in Configurations. A real switch between two profiles has a removed item, so the handler falls through and returns. Configuration keeps the previous profile's values, and the preview and description are never refreshed.

I'm adding an else branch for that case. It reads the chosen group with RetrieveProfileConfig(ProfileGroupSelection, out sConfig). It replaces Configuration with a clone only when both Configuration and sConfig are non-null, so a missing profile entry leaves the current settings in place rather than nulling them. Cloning keeps later edits from changing the stored profile object. After that it repaints through ChangeColorAreaRectangle(Configuration) and refreshes the description with UpdateDescription4ProfileIndexTable(ProfileGroupSelection). The multi-device panel gets a similar fix that picks the active device's entry. A test should switch profiles and check that Configuration equals a distinct copy of the stored one. It should also check that a null retrieval leaves Configuration unchanged.